When a keyboard event's key is itself Key.System, the actions registered under Key.System run twice for a single press, and again twice for a single release. Each registered key-down and key-up action should fire exactly once per event, so handlers with side effects are not doubled.

In WhenPreviewKeyDown, after recording the key in currentDownKeys, the handler calls PerformActions(Key.System, onKeyDownActions) and then PerformActions(e.Key, onKeyDownActions). The first call is unconditional, probably acting as a catch-all bucket for any key. WhenPreviewKeyUp has the same pair of calls against onKeyUpActions. When WPF reports e.Key as Key.System, which it does for Alt and Alt-modified keys, both calls resolve to the same bucket, so every action registered under Key.System is performed twice.

I'll guard the second call in both handlers so it runs only when e.Key differs from Key.System. Dropping the catch-all call, or removing duplicates inside PerformActions, would change behaviour for other callers. The guard leaves every other key's path exactly as it is. The currentDownKeys bookkeeping stays untouched. A test should raise a preview key-down and a key-up with Key.System and assert that a Key.System action runs once each time. It should also check that a regular key still fires both its own action and the Key.System action.